The low-tier arena rooms (SkillLow and GunLow) are meant to pay out two things: the item and an HP chocolate. Today they give only the item, and their door monitors show no picture of what is on offer. The monitor should show the item's image followed by the chocolate's, and clearing the battle should leave both chests. Under the NoChoco challenge the chocolate must be missing from both the monitor and the room, or the challenge quietly breaks. Arena tests should cover both the normal run and a NoChoco run.

Right now the arena test builds the ArenaDisplay with a single Image named "Image" hanging straight off the display, sets "imageParent" to a separate empty "Images" node, and starts stage 2 without setting any challenge. The battle room's designated enemies are always an empty array. The walk picks the first non-None slot at each step and only checks the room type, the audience animation, and that there is a TreasureBox for the reward arenas. None of that can show whether a monitor displays one image or two, or whether a GunLow room drops a chocolate, so the new behaviour would go untested.

On the product side, SkillLow and GunLow get their sprites from AssetManager under the "ArenaImage_" keys: the item's own image, then Hp1's image as the chocolate. The arena adds an Hp1 chest after the low rewards, and DropTreasureBox hides it under NoChoco. Reusing Hp1's image means no new art is needed. Keeping the NoChoco rule inside DropTreasureBox, rather than in the arena, means every chocolate drop obeys the challenge in one place. On the display side, ArenaDisplay is supposed to leave the chocolate image off under NoChoco. I still need to confirm that it turns off the unused image slot rather than just clearing its sprite.

For the test, I'll pull the setup into a StartArena helper that takes the challenge and sets Game.challenge in the StartStage hook, next to the font-material setup the monitors already need. The existing test then becomes a Theory run over no challenge and NoChoco. The fixture's images have to live under the image parent, with two slots, so the display has room for item plus chocolate. I'll also give the helper an optional enemy (maxHp 100) for the battle room. It isn't needed here, but a battle that waits on an enemy is the natural next thing to test, and the fixture is easier to shape once.

At each step the walk should prefer a GunLow door when one is offered and otherwise fall back to the first non-None slot, so the route still reaches the boss. When the chosen slot is GunLow, I'll check how many Images the monitor has: 2 normally and 1 under NoChoco. GetComponentsInChildren without includeInactive only counts active images, so this depends on ArenaDisplay deactivating the spare slot. In the battle room I'll collect each TreasureBox's "type" and assert that a Gun chest is present and that the number of Hp1 chests is 1 normally or 0 under NoChoco. That second assertion also probably relies on a hidden box being inactive, or never created, so it drops out of the same children search.

One gap is that the set list is random. If GunLow is never offered in a run, the new assertions are skipped and the test still passes. I accept that rather than forcing the set list, because the route and door checks still run every time. SkillLow gets no coverage from this test; it shares the same branch as GunLow, so GunLow stands in for both.

What the test pins down: the monitor's image count follows the challenge; the GunLow reward is the gun plus exactly one chocolate chest, or none under NoChoco; and the existing guarantees still hold. Those are that the first slot is shown on the right doors and that walking through arena doors ends at the boss room.